Pressing Escape during play should pause the game, and a second Escape should leave it. If the Pause script happens to update before the menu manager in the same frame, the single Escape both pauses and leaves to the game chooser. Unity does not fix script order, so one Escape must only pause.

Right now Game_Menu_Manager.Update reads the "Pause" and "Dead" prefs into pp and dd every frame. When pp is 1, it shows panel P, hides the other panels, and on Escape plays the click and goes on to leave. If Pause runs first in a frame, it sets the Pause pref from the same Escape. The manager then reads pp as 1 and sees GetKeyDown(Escape) still true in that frame, so it leaves at once. The test scene only avoids this because it creates the manager before Pause, and Unity does not promise that order.

My fix is to remember whether pp was already 1 before I read the prefs this frame. Escape should act only on a pause that was already showing. This keeps the pause logic inside the manager and does not depend on execution order settings. Since pp is a field, it holds last frame's value. It probably starts at 0, so the first frame cannot trigger a leave. I also reorder the test scene so Pause updates first. The test should check that one Escape shows P and a second Escape reaches Choose Game with Pause back at 0.